The ID card panel still reads the player's stat-item counts with bare indices 0 through 8, and its shop shortcut opens the shop with a bare 2. Nothing ties those numbers to meaning: which index is the grenade upgrade, or which shop tab 2 is. If the ordering changes, this panel silently shows the wrong item in the wrong label. I want the card to refer to each item and the shop tab by name. The same should hold across the UI, and every count must still appear in its current label.

Right now Info_Idcard fills nine labels from info.get_Item(n), with n running 0 to 8, and pairs them by position. Primary bullet comes first, then secondary, the exp/point bonus, grenade count, grenade power, HP, knife power, fast respawn and team-kill avoidance. The shop button calls UI_Shop.view(true, true, 2) and then sets panel_pre to the lobby panel, because the card is already closed. The numbers are only right because they happen to match whatever order the item array and the shop tabs use. A reader can't check that from here.

The rest of the codebase is moving to named values. The lobby's shop prompt now uses UI_Shop.TYPE_ETC, popups use Constant.POPUP_OK, and room types use ST_ROOM constants. So I'll give each slot a Constant.SS_* name, like SS_PRIMARY_BULLET_UP and SS_AVOID_TEAMKILL, and pass UI_Shop.TYPE_ETC. I considered a C# enum, but get_Item probably takes an int and the neighbouring code uses int constants throughout. Switching to an enum would mean casts everywhere or changing get_Item's signature, and that is more churn than this cleanup needs.

The main risk is a wrong value. Each SS_* constant has to equal the index it replaces: 0 for primary up through 8 for team-kill. TYPE_ETC has to equal 2. Otherwise a label quietly shows another item's count. I still need to check where the SS_* constants are defined, and confirm the lobby already depends on TYPE_ETC. A test should fill an info object with distinct counts per slot and check that each label shows its own. It should also check that the card's shop button opens the same tab as the lobby's "yes" path.